The DatalogWarningsRecordV3 code carries casts to int that do nothing: the array allocations in the constructor and the literal 4 passed in FromByteArray. They add noise and hint at a type mismatch that isn't there. Remove this clutter without changing behaviour.

In the constructor, enabled and active are allocated with a cast of size to int. In FromByteArray the record is built by passing 4 cast to int. The literal 4 is already an int, so that cast does nothing at all. The size cast is only redundant if size is itself an int. The constructor call with an int argument suggests it is, but I should check the parameter's declaration before dropping the cast. Once it is confirmed, writing new bool[size] and DatalogWarningsRecordV3(4) produces the same IL and reads more plainly.

I'm not changing any types or logic. userLogEventCount, logEvent and the header-offset index arithmetic stay as they are. I'll make sure the file still compiles once its casts are gone. No new test is needed beyond the existing ones. If anything, a FromByteArray round-trip should still yield enabled and active arrays of length 4.